When a day has no known shift, the planification code quietly creates an empty shift just to paint an absence or an hourly incidence on it. This hides gaps in the loaded month data. Days should keep the shift they were loaded with, and the absence or incidence should be written onto that shift.

Right now the all-day branch and the hourly branch each run `day.Shift ??= new()` before they set `color` and `texto`. A day with no shift therefore gets an invented one, and the calendar views, the expanders, the filter in CalendarViewModel and the PDF table all guard with `Shift?` and fall-backs such as `?? 0` or `Colors.Gray`. I want the planification code to write onto the shift the day already carries, and the consumers to read `Shift` directly, in the same spirit.

The risk is clear. If any loaded day really comes without a shift, both branches will now throw on the assignment instead of covering it up. So I still need to confirm that the month loading probably fills `Shift` for every day, including days outside an employee's start date. A test should pin down that an all-day absence, such as "Médico" with "Todo el dia", still shows its text and colour on an ordinary day.